The simulator's viewer interface forces every caller to spell out arguments that nearly always take the same value. Examples are whether an attack plays its sound, the bullet's random size, the effect owner id, whether an upgrade panel is the extension one, and whether the general-capacity UI is shown. Call sites that omit these arguments do not compile today, even though the intended value is obvious. The interface should accept the shorter calls, with the same behaviour as if the usual values were passed explicitly.

The interface in this file declares viewer methods such as Attack, ShowBullet, ShowEffect, ShowEffectLook, ShowEffectEndTime, ShowUpgrade and ShowGeneralCapacity with every parameter required. The simulation code calls these from many places. Some callers probably pass only the leading arguments, so they fail to build against the current signatures. For each method the trailing parameter has one value that reads as "nothing special": playAttackSound true, randSize 0, effect id -1 meaning no owning unit, extension false, show true. I give those parameters optional defaults in the interface. The neighbouring viewer interface needs the same treatment for SetSystemNotifyMessage, MakeInstantObjectForEndPlay and PlayAudio, and RequestPathFind needs it for its useRP flag.

I prefer defaults over extra overloads. An interface overload would force every implementer to add a forwarding body. It could also clash with existing overloads such as the second ShowBullet that takes a hit code and a BattleBullet. Defaults keep one member per method, and existing full-argument calls keep working unchanged. One edge case matters in C#: optional values declared on an interface apply only to calls made through the interface type. Calls on a concrete viewer class use that class's own declaration. The implementing classes still need a look, so that their defaults, if any, agree and a direct call cannot get a different id or sound flag. The -1 id also has to be a value the viewer already treats as "no unit".

A compile of the whole simulator is the first check. A test should then pin down that a shortened call reaches the implementation with exactly the default values. For example, ShowEffect without an id should arrive with id -1, and Attack without the flag should arrive with playAttackSound true.